Each event's test class carries its own copies of the same helpers: finding the manager or player component by tag, running host commands, stepping frames until a condition holds, and walking the main menu into a single event. These copies have drifted apart. One fails on "error" in the output, another throws output away. One frame loop quietly gives up after a fixed count, another asserts on timeout. The 100m tests should use the behaviour the other event tests share, so that all events fail the same way and a new event test is quick to write.

The 100m test class has its own copies of several helpers. Game, Score and Runner each call GameObject.FindWithTag and GetComponent directly. Run pushes every command through GameHost.Run into one StringWriter field that lives as long as the instance, then asserts the accumulated text does not contain "error". Choose100m clicks through New Game, 1 Player, Single Event, 100m and the athlete, then checks that "One Hundred Scene" is loaded. ToTheSummary steps Engine.Frame up to 1000 times while waiting for PostGame. Shown tests whether any screen line contains a string.

The neighbouring event tests do the same things in their own ways. The 400m version of Run writes to TextWriter.Null and checks nothing. The javelin version returns the output text. The frame loops differ too: the javelin one runs at most 2000 frames and asserts nothing, while the 400m one counts seconds and asserts with a timeout message. The 100m loop has a real weakness. If PostGame never arrives, the loop just ends after 1000 frames and the test fails later on an unrelated EventSummary assertion, which hides the cause.

My plan is to have the 100m class call the shared helpers that the 400m, javelin and 1500m tests are moving to: Tagged for component lookup, Run and RunUntil for commands and frame stepping, and ChooseSingleEvent for the menu walk. I will not build another local wrapper. The 1500m class already derives from EngineTest, so the shared versions probably belong there, and I still need to confirm that the 100m class derives from it too.

A few behaviours need checking before the local code goes. The old 100m Run failed on the substring "error" across everything written so far, because the StringWriter was never reset. The shared Run needs to keep some output check, or the 100m test becomes looser. Keeping a per-call check would also be cleaner than scanning the whole history. ChooseSingleEvent must click the same buttons, including the athlete "iPad_05_Pectorius", and assert the loaded level as Choose100m did. The only argument that differs per event is the event button and scene name. RunUntil should fail with a clear message on timeout rather than fall through silently. That changes the 100m summary path for the better, but its limit must be long enough for a full race that ends in the 8 to 10 second range the test asserts.

Shown needs a rename. In the 400m tests the same kind of helper matches with StartsWith, and it is becoming ShownStarting. Keeping the name Shown here with Contains semantics would invite confusion. I am renaming the 100m one to OnScreen with a one-line summary, and it stays local since only this class uses containment. Every assertion that used Shown moves to it unchanged: the PB label, the swipe-to-start pictures, "Quit Game", the race time and total score, and the sprite frame. The System.IO import and the StringWriter field go. System.Linq stays for Any.

The existing race test is the check. It must still pass from the flythrough through pause and resume, the stroked run, the summary time between 8 and 10 seconds, the exit to "Main Menu Scene", and the PB badge and saved PB on the second entry, with Engine.Exceptions empty. Before I trust the new timeout path, I would like to see it fail once on purpose, for example by waiting for a state that never comes, to confirm it reports the timeout itself.